Scene loading tests break because an interstitial ad can come due when the game is left for the main menu. The ad then sits on screen, so the menu or offer the tests expect never appears. The tests need a predictable interstitial state so they check scene switching alone.

In SwitchObscuresLoadsAndKeepsScreenAwake and OfferSceneIsShownInPlaceOfTargetThenTargetFollows, nothing after Game.Start() controls interstitial timing. When the last interstitial time is old enough, the switch out of the game probably shows an ad first. The tests then see an ad where they expect MainMenu or the offer scene. The PopularNotify tests show that interstitials are pacing-driven, with one due 30 s after the last.

I call ManagerGoogle.ResetLastInterstitialTime() right after Game.Start(), so no ad is due when the game is left and nothing stays on screen. I could instead close ads after the switch with StandInAds.CloseShown(), but that only hides the race. Resetting the timer also keeps the offer test's ordering intact, so the offer scene still comes before the target. The same reset belongs in the UIUtilities network test and in PopularNotifyTests before the HomeADSBox check. The assertions stay as they are: MainMenu obscures, and the offer comes before the target.